Thumbnails break for documents whose names contain characters that mean something in a query string. A file such as "Q&A.docx" never reaches the viewer under its full name: the name is cut at the "&", so the thumbnail is wrong or missing. The same happens for HTML pages whose address carries its own query. This should work for any legal document name or page address. Separately, the thumbnail code holds on to SharePoint web objects and image resources after it is done with them, which wastes memory on a busy farm. That should stop.

Each thumbnail path builds a handler address by gluing the document reference straight onto a query string. The HTML path appends `strDoc` after `MobileHTMLHandler.ashx?html=`, the XPS path after `?xps=`, the presentation path after `presentationId=`, and the Word path after `MobileDocHandler.ashx?doc=`. The `.doc` variant then adds `&type=thumbnail`. The `Uri` constructor does not escape "&", "#", "+" or "%" inside a query, so the receiving handler splits the value at the first "&". With "Q&A.docx" it sees a document named "Q" and a stray parameter "A.docx". An HTML address with its own "?v=2&…" is damaged the same way. A "+" would turn into a space, and a "#" would end the address.

My fix is to encode `strDoc` with `HttpUtility.UrlEncode` at each of those spots, including both branches of the Word path. I prefer this over `Uri.EscapeDataString` because the handlers read their parameters through ASP.NET's `QueryString`. That decodes exactly what `UrlEncode` produces, including "+" for spaces and the lowercase percent escapes for "/" and ":". I want to encode only the one value and leave the trailing `dimensions`, `query` and `&type=thumbnail` pieces alone, since those are real parameters. Encoding the whole address instead would break the path part. I still need to check that `System.Web` is imported in this file. Because `strDoc` can be a server-relative path after the site URL is stripped, or a full address for HTML, encoding "/" and ":" must decode cleanly on the other side. I believe `QueryString` handles that, but the handlers are worth a look.

The other two fixes are cleanup. When the code searches the sites for the document, it opens an `SPWeb` with `siAll.OpenWeb()` only to read its `Url`, and never disposes it. I dispose it right after reading `Url`, since nothing else uses it. In the fallback for a missing thumbnail, the code creates a `Bitmap` from the embedded "no_thumbnail.jpg" resource stream and leaves both the bitmap and the stream undisposed. I wrap both in `using` blocks. The order matters: a GDI+ bitmap needs its source stream open for as long as the bitmap lives. Nesting the bitmap inside the stream's `using` keeps the stream open through `Save` and closes the bitmap first. The `MemoryStream` must stay open because it becomes the returned `thumb`.

Some related work belongs to the same effort. The HTML handler should keep a page's query in its cache file name, so "page.html" and "page.html?v=2" do not share one cached image.

For tests, I want to pin down that a document named "Q&A.docx", requested through the generic handler with the name encoded, still comes back at the requested 300×200 size rather than the 320×240 no-thumbnail image. I also want an HTML page with a query string to produce a second cached file, and the no-thumbnail fallback to keep returning a valid JPEG.